Some parameter and local names in the enemy and player movement scripts are cryptic or misspelled, such as the turn-rate argument `ts` in `lookAtTarget` and `rotVertica` for the vertical axis of the rotation stick. They should be renamed to clear, correctly spelled names so the code is easier to read, with no change in behaviour.

In `EnemyMovement.lookAtTarget` the second parameter is called `ts`. It is multiplied by `Time.deltaTime` and used as the interpolation factor in `Quaternion.Slerp` toward the target angle, so it is a turn speed. The short name makes that hard to see at a glance. I'll rename it to `turnSpeed` and use the new name in the one place the method body reads it. C# callers pass this argument by position, so a parameter rename doesn't break them. Still, any call that uses a named argument `ts:` would need updating, and I should search the project for that.

The same cleanup applies to `PlayerMovment`. There, `rotVertica` holds `rotJoystick.Vertical()` and feeds the vector passed to `LookAt2D.LookAt`. I'll rename it to `rotVertical` at both of its uses. I'm leaving the misspelled class name `PlayerMovment` alone, because renaming a MonoBehaviour class would also mean renaming its script file and could break component references. Since nothing in the logic changes, a test only needs to confirm that the project compiles and that enemies and the player still rotate as they did before.